The colosseum field `recvAbleDefenceCount` reads as "defence rewards still receivable." It actually holds the number of defence rewards already claimed today, as the server counts them. The name misleads anyone reading the daily-limit check or the count label. Rename it so it says what it holds, and keep the colosseum tests compiling and asserting against the new name.

The field is set from `_recvCount` when the history list loads. It is also set from `resultStr1` after a reward claim. Its doc comment already says it is the number of defence rewards claimed today. The UI compares `dailyLimit <= recvAbleDefenceCount` to refuse a claim and prints the value in the count label. So the value is a used-up count, not a remaining one, and the name says the opposite. I rename it to `claimedDefenceCount` instead of inverting its meaning to a true "remaining" value. Inverting would change the limit comparison and what the label shows. The rename leaves behaviour alone.

Every reader has to follow the rename: the colosseum model, `ShowLimit`, `OnClick_Request` and this test. Other references probably exist and still need a search. The test should keep pinning down the same things. After five claims, gold rises by 500 and the claimed count is 5. The label shows "5". The limit popup appears, and `ReqHistoryReward` returns false.